The layout base class in the bus navigator interfaces is harder to read than it should be. When a message layout is sized, the code reads as if width and height are swapped. That makes it look like a bug and invites a wrong "fix". Boolean results are held in vague flags named bFlag, and CreateMessageDetails keeps a temporary variable it does not need. I want this code to say what it means, with the same behaviour: layouts keep their current size and position, and the open and close helpers return what they return today.

In the sizing routine, LayoutHelper.GetFinalLayoutArea is called with the local height as its first out argument and width as its second. m_Layout.Width is then set from height and m_Layout.Height from width. Taken together, the first out value ends up in Width and the second in Height. The two swaps cancel, so the layout is sized correctly. It just reads backwards. GetFinalLayoutArea's own parameter order probably puts width first, but I'll check its signature before relying on that. The right fix is to rename on both sides at once: pass width then height, and assign Width from width and Height from height. Changing only the call or only the assignments would flip the dimensions, so the two edits have to land together.

The rest is the same kind of cleanup. In IsLayoutOpenFromLay I'll rename bFlag to isOpenedFromLay, and in CloseLayout to isClosed. The control flow stays the same. IsLayoutOpenFromLay still becomes true only after OpenLayoutFromLay returns, and it still rethrows. CloseLayout still returns false when CloseMessageLayout throws. CreateMessageDetails can return the new DynMsgInstDetail directly. It still calls GetMessageDetails first and passes TX as (msgDirection == Direction.TX). Sibling layout classes have the same redundant temporaries, typos in method names such as CreateVaritionInsts, and raw vertical offsets. I'm tidying those alongside, keeping the same values.

None of this should change behaviour, so a test should pin down current results. A layout opened for a message should keep the same Width, Height, Top and Left as before. IsLayoutOpenFromLay should report true only when a lay file was used. CloseLayout should return false when closing fails. It's also worth confirming that the renamed methods in the other classes are called wherever the old names were.